When an address number starts with a digit, the generated debitor/creditor number base is wrong: it is made by joining the digit to 10 or 70 rather than adding it, giving "510" instead of "15". A related two-element value is also combined with the wrong bit offset. Numbers should come out correct.

In the Adressart.Debitor branch, and in the nested branch that uses 70, the code takes adrNrGes.Substring(0, 1) and adds an integer to it. In C# that is string concatenation, so a leading "5" becomes "510" or "570" instead of 15 or 75. Passing the result to string.Format with "00" as the argument does nothing useful, because the value itself is the format string. I turn the first character into a number with char.GetNumericValue, cast it to int, add 10 or 70, and then call ToString. The existing IsNumeric check already guards both paths, so the -1 that GetNumericValue returns for a non-digit should not reach this code. I keep the string.Format wrapper so the edit stays small.

Further down, the else branch builds result as array[0] shifted left by 16, OR'd with array[1]. To join two adjacent byte-sized parts, the high one has to move by 8, so I change the shift to 8. Tests should check that a leading "5" gives "15" for a debitor and "75" in the 70 branch, and that elements 0x01 and 0x02 combine to 0x0102.